The wire level display misbehaves in several ways. When the X and Y wire counts differ, rotating the view by 90 or 270 degrees throws or copies the wrong number of values. The control does not react when it is resized. It also leaks GDI objects during painting: it creates new pens, brushes and string formats on every repaint and never releases them, so long sessions slowly exhaust resources. The pressure history drawing also breaks if its length grows past what a byte loop counter can hold. The display should rotate, resize and repaint reliably for any wire counts.

The rotation helpers fill xWiresRotated and yWiresRotated from the raw arrays. In rotate90 and rotate270 the axes swap: yWires goes into xWiresRotated and xWires into yWiresRotated. But the copy length is taken from the other axis. yWires is copied with xWires.Length, and xWires with yWires.Length. When the two counts match this works by accident. When they differ, Array.Copy either reads past the end of the shorter source or writes past the end of the shorter destination, and throws. The rotated arrays are sized from newNumberOfWiresX and newNumberOfWiresY, so a mismatch is realistic.

I'll make each copy use the smaller of the source length and the destination length. That is the only bound that can never overrun either array, and it doesn't depend on which way the counts differ. I could instead reallocate the rotated arrays with swapped sizes on each rotation. But the drawing code indexes them against xWireLocations and yWireLocations, which are laid out per screen axis, so their sizes should stay as they are. rotate0 and rotate180 copy same-axis arrays and can keep their full-length copies. One edge case remains: when the destination is longer than the source, the tail keeps whatever it held before. In rotate90 the Array.Reverse then moves that tail to the front. I still need to check whether anything depends on those slots.

The constructor sets up the rotated arrays, border and width but never connects the Resize event. So layout done in wireLevelDisplay_Resize probably never runs after the first sizing. I'll subscribe it in the constructor, after the arrays exist, so the handler can rely on them. I need to confirm the handler has the standard EventHandler signature and is not already attached somewhere else. Attaching it twice would make it run twice per resize.

The paint path leaks GDI handles on every repaint. axisPen is replaced with a new Pen each time without disposing the old one. I'll create it only when it is null, since its colour and width never change. The blue title and statistics text each allocate a SolidBrush that is never disposed. Brushes.Blue is a shared stock brush that must not be disposed, so it fits here. Both StringFormat instances, the horizontal one in the X block and the vertical one in the Y block, should be disposed once their loops finish. Other per-paint allocations, such as pressurePen or the fonts, still need a look to see whether they are created each time too.

The pressure history loops use a byte counter compared against pressureHistoryLength - 1. If the history length ever reaches 257 or more, the counter wraps before the condition fails and the loop never ends. Switching the counter to int costs nothing and removes that ceiling. Indexing with i + 1 still stays within bounds.

Tests should construct the control with unequal X and Y wire counts, in both directions, and confirm that rotating 90 and 270 degrees does not throw. They should also check that the overlapping elements land in the expected reversed or unreversed order. Another test should resize the control and check that the handler's effect is observed. For painting, repeated paints should not grow the process's GDI object count, and a history length above 255 should render and return.